When the skill restriction animation plays while its parent view is still hidden, the class and affinity icons that should show appear with the wrong sprite and do not animate. Whether an icon gets updated and tweened should depend only on whether it was chosen to be shown for this restriction, not on whether its ancestors happen to be active at that moment.

ProcessGameObjectStates shows or hides the class icon and the affinity icon based on the restriction and defender affinity and card class. The code after it checks isActiveAndEnabled on classIconSpriteChanger and affinityView to decide whether to call UpdateView and whether to add the move/scale steps to currentSequence. isActiveAndEnabled is true only when the component is enabled and the whole hierarchy is active. So if this runs while a parent is still inactive, which probably happens when the panel is built before it is revealed, a matching icon reads as inactive. It then keeps a stale sprite and gets no tween. The comment claims the check reflects the show/hide choice just made, but that only holds when the ancestors are active.

I will check gameObject.activeSelf instead. That is exactly the flag the show/hide step sets, independent of parents. I use it in both places, the sprite update and the sequence building, so they stay consistent, and I fix the comment to match. One edge: a disabled component on an active object would now pass the check, but these components are presumably never disabled on their own. The Join fallback for the affinity icon with no class icon is unchanged. A test should run the animation with the parent inactive and assert that the matching icon gets its sprite and tween while the non-matching one gets neither.